The tests depend on the machine they run on. They assume English and an invariant number format, but a machine set to another language or culture can make string and number checks fail. Countdown checks also expect exact text such as "1:00", which breaks whenever the clock ticks while a test runs. The tests should pass the same way on any machine, at any timing.

The Game helper starts the scene with fresh prefs, but it leaves the system language and the thread culture as the host sets them. Util.language() returns "en_" only when the language is English, and text or number parsing probably follows the current culture. So the results depend on the machine. I want the helper to pin Application.systemLanguage to English and CultureInfo.DefaultThreadCurrentCulture to the invariant culture once, in a static constructor, before any test touches Game. I prefer that over setting them in each test. A test that changes the language, like the Japanese check in PartsTests, has to set it back to English afterwards.

The countdown asserts compare exact strings like "1:00" or "0:55". Those break if a second passes between seeding and reading. I'll add a helper that parses "m:ss" into total seconds. The tests can then assert a range such as 1 to 60 instead of one exact value. It splits on ':' and uses int.Parse. Under the invariant culture that parse is predictable, and bad input throws instead of passing quietly.